Two behaviours have no test coverage. First, after the application saves a setting such as an integer value to its own .config file, the next process that starts from that assembly should still run normally and report its tick count. A saved value must not break startup. Second, the current time zone should be the zone the machine is set to, following the TZ environment variable, not a stale or default zone. I want tests that fail if either breaks.

The tick-count concern only shows up in a fresh process, because whatever reads the .config file runs when the assembly starts up, not inside the test runner that already loaded it. So I point AppSettings at the module's own .config path, write TickTest = 1, and then launch the csharp tool with a reference to the MTimer assembly to print GalbeRia.Utilities.MTimer.GetTickCount(). I read standard output and wait for exit. The test asserts an exit code of 0 and output that begins with digits. An exact value would be meaningless for a tick count. The .config file may or may not exist beforehand, so the finally block either restores the saved text or deletes the file. That keeps other tests unaffected.

For the time zone, I set TZ in-process and compare TimeZoneInformation.CurrentTimeZone.Index against known indexes: 35 for America/New_York and 235 for Asia/Tokyo. I use two zones so that a hard-coded or default answer cannot pass by accident. This only works if CurrentTimeZone reads the zone on each access rather than caching the first answer. I still need to check that in TimeZoneInformation, since caching would make the second iteration fail. I save and restore the original TZ in a finally block, because an environment variable leaks across tests. The first test also needs System.Diagnostics for Process.